Each test class builds its own "player past the tour in the lobby" with the same boilerplate. It starts the game, sets TUTO to 3 plus test-specific prefs, restarts from the saved data, and waits. The poker room helper should get this setup from one shared place and keep only its own level and balance.

Room in PokerTests calls Play.Start().Wait(1), sets TUTO to 3, LEVEL and BALANCE through ObscuredPrefs, starts again with Application.persistentDataPath, and runs "wait 5" before tapping FOCUS_ROOM_5. Sound and keno helpers repeat nearly the same steps. The keno one even calls Play.Start() without the Wait(1), so the copies have already drifted. Probably the cleanest fix is a Play.Lobby that takes a callback for the prefs a test needs. It would handle the first start, the tour flag, the restart and the settle wait. I prefer a callback over parameters for level and balance, because sound needs two bools and poker needs a level. Each caller's set is different.

Poker will pass only LEVEL and BALANCE. The tap on FOCUS_ROOM_5 and the "wait 8" stay as they are. The sound and keno helpers move to the same call. I still need to confirm that Lobby applies the callback after the first start and before the restart, or the values won't load. The existing poker tests should still reach the room at the requested level and balance.